Sending a large file between two instances can leave it corrupted or incomplete. frmStart's timer writes buffered chunks to disk while the listener's receive threads are still appending to the same buffer, and nothing coordinates them. A transfer of several megabytes should arrive byte-for-byte identical. This matters because users rely on file sending for real files, not just small ones, and a silent mismatch is worse than a failure. A regression test should guard it.

Right now ReceiveBuffer and FileReceiveBuffer are plain ArrayLists shared across threads. The network listener's threads add incoming chunks through handlers such as ServerFile_ReceiveData. Meanwhile frmStart's timProcess timer drains the buffer on the UI thread and writes the chunks out. ArrayList is not safe for a concurrent add and remove, so a large transfer can lose, duplicate or reorder chunks, or corrupt the list's internal state. Small files probably finish before the timer and the receive threads overlap, which would explain why this shows up with big files. The smallest fix is to make both buffers ArrayList.Synchronized wrappers, so each single call is locked and every caller keeps the same declared type. I don't switch to a concurrent queue, because the existing code indexes and removes from these lists, and changing the type would ripple through. Synchronized only guards individual calls, so the consumer's sequences like reading Count, then an item, then RemoveAt still need a look. They are probably fine while there is one consumer, but I should confirm that.

The test sends 10 MB of seeded random bytes to a listener on port 7611. It runs timProcess the whole time and answers the end frame's message box. It waits until the output file reaches full length, then asserts the contents are identical. In the cleanup it resets SendFileList and ServerFile and deletes the temporary folder.